When a file is attached to an article as an Anlage, the resulting document gets no date taken from the file itself, so it does not reflect when the file was actually written. Attachments should carry the source file's last-modified time so they date correctly.

Right now the attach method gets the DokumentManager, calls CreateDokument with only the file name and the origin Vallalia.DokumentHerkunft.BenutzerdefiniertundExtern, casts the result to DokBase, and assigns it to entity.Anlage. Only after that does ArtikelAnlageManager.InsertNew insert the link row. Nothing about the file's own timestamp reaches the document, so whatever date CreateDokument records is probably the moment of import rather than when the file was last changed.

I want to use the CreateDokument overload that takes a date between the file name and the origin, and pass System.IO.File.GetLastWriteTime(fileName). This is the smallest fix: the document is still created before the link row is inserted, as the existing comment requires. I still need to check that this overload exists on DokumentManager and handles the date the way I expect. GetLastWriteTime returns local time, and for a path that does not exist it returns a fixed placeholder date rather than throwing, which is worth covering. A test should attach a file with a known last-write time and check that the resulting Anlage carries that date.